The recorded-file service does not react when the active project changes. It loads the list of recorded files once, on the first document opened, and never again. After a user opens or switches projects, the data files pane still shows the old project's files and never reports which of the new project's recorded files are missing. A project change should reload the record every time.

The property-changed handler on the document manager reloads the record when the property name equals the literal "Project". It also reloads once on "DocumentOpened", until the service is initialized. The document manager's project property is `ActiveProject`, and the test setup in the tests sets `DocumentManager.ActiveProject` directly. So the "Project" branch probably never matches. Only the first DocumentOpened ever loads anything, and the later block that replays every recorded file to subscribers and then reports missing ones is never reached. I'll compare against `nameof(IDocumentManager.ActiveProject)` in both places instead of a new literal, so a rename breaks the build rather than the behaviour. I'll update the comment to match. The null-manager early return stays as it is: for an ActiveProject change it still returns before the replay, and for DocumentOpened it falls through as before.

I'm also moving the `Resources` alias inside the namespace. A file-level alias loses to a namespace member with the same name, and there is probably a `Resources` namespace under NationalInstruments.CBSCommon that would shadow it. Inside the namespace the alias wins. A test should set `ActiveProject` after a DocumentOpened has already initialized the service. It should assert that the record is reloaded and missing files are reported, and that a second DocumentOpened does not reload.